The local function that the CLI hands to SyncEngine for per-item progress is named as though it truncates output, but it just writes each sync event as an "item" record. The misleading name confuses readers of the CLI code. Rename it so it says what it does.

In CliApplication, a local function takes a SyncEvent and calls Write("item", value). It is passed as the callback argument when a SyncEngine is constructed alongside source, outlook, store, profile, binding and quota. The name WriteTruncated suggests that the event is shortened or clipped, but the body does nothing of the kind. It forwards the value unchanged under the "item" code. Anyone tracing how sync events reach output would look for truncation logic that does not exist. The name probably outlived an earlier behaviour, or it was simply a mistake.

I'll rename it to WriteItem, which matches the "item" code it emits and the sibling Write helpers. Since it is a local function, the only other reference should be the SyncEngine constructor call, and I update that too. Behaviour stays the same, so no new test is needed. The existing tests that check "item" records appear in the output should keep passing. I should still search the project for any other mention of the old name, such as comments or docs.